The touch-handling loops in the weapon-switching script and the shop and gun scripts name their loop variable `ub`, which says nothing about what it holds. Readers have to decode it each time. Give these loops a descriptive name consistently, with no change in behaviour.

In cambiaarma, Update walks Input.touches with a foreach whose variable is `ub`. It then checks `ub.phase == TouchPhase.Ended` together with HitTest on `ub.position`, once against switchArea to cycle countweapon and once against buy to fill a free slot in weaponbag. The name is unclear and carries no meaning. The same `ub` pattern appears in buyweapon, in both loops in buyGUN, and in ak47's Stationary-fire loop. I'll rename to `touch` in all of them, so the scripts read alike.

This is a pure rename. I'll keep the conditions, phases and HitTest targets exactly as they are. In cambiaarma the buy check probably sits inside the same foreach body as the switch check, since it also reads the loop variable, so both references have to change. A stray `ub` would just fail to compile, so the build is the main check. A quick in-editor tap on the switch, buy and shoot buttons should confirm that nothing behaves differently.